The shared configuration library now names the panel signatures and accessory types by model code instead of product name, and this status module no longer builds against it. The old names it uses, such as LightSys, ProcessPlus, LightSysPlus, Sirene and PowerSupply, are gone. After that update the name `Resources` can also point to more than one class here. The module needs to build again and to treat each panel model exactly as before: the same branches for channel lookup, zone detail, IP checks and the station account. The dashboard must keep showing correct PSU, siren and zone information.

This module sorts panels by `_panelDeviceSignature`, which it gets by running `Enum.Parse` over `DeviceItem.Device.Signature` into `TagSignature`. Nearly every model-specific path checks that value. The first check sets `LighSYSorProcessPlus` for any of the three family members. `GetChannel` reads allocation items for the two Plus-style panels and builds a "0:NN" channel for the base panel. Zone channel parsing uses `DTYPZ` on the Plus panels and `ZLNKEID` on the base panel. The zone detail rows and the bus-type parsing also branch on the signature. The IP check uses `IpIsNotDisabled` only for ProcessPlus, and the station account comes from `MSPRTACC1` on the Plus panels.

`TagSignature` now uses model codes, so every comparison here points to members that no longer exist. The mapping I read from the way each branch is used is LightSys to RP432, ProcessPlus to RP512 and LightSysPlus to RP432MP. The sets have to carry over exactly. The "any of three" check becomes RP432, RP512 or RP432MP. The Plus pair becomes RP432MP or RP512. The single-model branches become RP432 and RP512. If I swap any of these, the wrong allocation parsing runs on a real panel, so I will check each condition separately instead of doing a blind search and replace.

`TagLighsysAccessoryType` has changed as well. `Sirene` is now `Siren` and `PowerSupply` is now `PowerSupplay`. I match the library's spelling, odd as it looks, because adding a local alias or a second spelling would only hide a mismatch. These names appear in the PSU and sounder loops where they call `GetChannel`, and in the matching `case` labels inside it. The two places have to agree, or the switch falls through and the channel is never resolved.

The `Resources` problem has a different cause. The file already imports `DortaTix.Properties`, but with the updated namespaces `Resources` is probably ambiguous. The smallest fix that keeps the intent clear is a using alias that binds `Resources` to `DortaTix.Properties.Resources`. The other choice is to write the full name at every use, which adds noise. Something still needs a look: any image in this module's resources that was renamed the way the keypad drawing elsewhere now uses `SeptamKeypad2Way`. That check belongs with the resource files, not with this logic.

One real edge case is the `Enum.Parse` call. It now works only if the signature strings reported by devices are the new member names. If a device still reports "LightSys", the call throws before any branch runs. I should confirm where `Device.Signature` is filled, and probably confirm that it emits the model codes. The comments in this file still use the product names to explain the branches. They remain accurate as descriptions of the hardware, so I am leaving them, though someone reading them now has to know the mapping.

A test should check one behaviour per signature. RP432 gets "0:" plus the index padded to two digits from `GetChannel`, and takes the `ZLNKEID` zone path. RP432MP and RP512 read `SirenAllocation`, `ZoneExpanderAllocation` or `PowerSupplyAllocation` based on the accessory type, and read the station account from `MSPRTACC1`. Only RP512 goes through `IpIsNotDisabled`. All three set `LighSYSorProcessPlus`, and any other signature leaves it false. A parse test over the real device signature strings would catch a naming mismatch before it shows up as an exception on the dashboard.